When a monster's physicalDamageScale or magicalDamageScale value in the monster data can't be parsed, SpawnMonster silently leaves that damage stat unset. Bad data should be reported the same way a bad base damage value already is, so content errors surface instead of producing monsters with wrong damage.

In SpawnMonster, physical and magical damage are each built from two parsed values: a base int and a scale float read from monsterData[monsterType]. When the base parse fails, there is already an else branch that logs "SpawnMonster Error: Could not initialize physicalDamage…" (and the same for magical damage). But the inner float.TryParse on the scale has no else, so a malformed or missing scale just skips the GetMonsterDamage call. The monster keeps whatever default its damage field has, and nothing says why.

I'll add a matching else to each inner scale parse that logs the field name and monsterType. The message uses the same "SpawnMonster Error: Could not initialize …" format as the existing ones, so it is easy to grep for. I'm keeping plain Debug.Log rather than switching to exceptions or Debug.LogError, so these messages match the others and spawning stays lenient. A test should feed a non-numeric scale and check that the log fires and the damage isn't computed.